The invoice property settings object lacks many options that the sales, purchase and point-of-sale screens already expect: credit-check bypass, printing on hold, return-only mode, settling small remainders through an account, automatic stock transfer from another store, the card terminal id, and others. It also cannot be handed a plain list of item groups. The remove-row choices lack a "keep the row, zero it and mark it deleted" option and the names the screens use for hard delete. These settings need a place on the object so they can be set, saved and read back.

Right now the invoice property class carries flags such as ZeroQuantityForOrderImport and CustomerFormType. Its item groups exist only as InvoiceItemGroups, a collection of link rows. The remove-row enum stops at Delete and Avoid. Screen and service code elsewhere already refers to settings like credit-validation bypass, print on hold, branch-mandatory, lock with post, voucher aggregation, manufacturing, and the auto-transfer group (source store, zero-balance-only, transfer property). None of these have a home here. I'll add each as a plain virtual auto-property so NHibernate can proxy them the same way as the existing members. SettlementAccount is an AccountVO, StoreTransferFrom is a StoreVO, and StockTransferProperty is typed from the StockTransfer namespace. The mapping files and schema probably need matching columns and references, and I still have to check that.

For the item groups I want a plain list view without a second collection that could drift from the mapped one. So Groups is computed: the getter projects InvoiceItemGroups to their ItemGroup, and the setter reconciles by Id. Rows whose group is no longer listed are removed. Groups already present keep their existing row instances, so NHibernate sees no pointless delete and insert. New groups get a fresh InvoiceItemGroupVO that points back to this property. A full clear-and-rebuild would be simpler, but it would churn every row on each save. A set comparing instances rather than ids would fail with detached or reloaded group objects.

There are edge cases in that setter. Assigning null throws from the Select. A row whose ItemGroup is null throws on .Id. Because the list of groups to add is built before any add, a value holding the same group twice creates two rows, so I may want to deduplicate. Comparing by Id means unsaved groups with Guid.Empty all count as one. The getter hands back a new list each time, so adding to the returned list changes nothing; callers must assign. I also need to confirm that InvoiceItemGroups is always initialized.

In RemoveRowKinds, Mark gets the explicit value 2 and Marked is its alias. I have to check that 2 does not collide with Delete or Avoid, which depends on the members above Delete. Always, Hard and Bin are aliases of Delete and reuse its description key, so lists built from descriptions show the same text. Since aliases share values, any code that enumerates names will see duplicates. Binding code should go through values or descriptions, and that still needs a look.

A test should pin down that setting Groups keeps the surviving row objects, drops the missing ones, and adds new rows whose InvoiceProperty is the owner. It should also check that reading Groups afterward returns exactly the assigned groups. Finally, it should assert that Mark and Marked equal 2, and that Always, Hard and Bin equal Delete.